The video-ads script is hard to read and maintain. Almost every line carries noise that adds nothing: delegates are wrapped in explicit constructor calls, every Debug.Log string is cast to object, and Unity null-checks are spelled out as Object.op_Implicit with a double cast. StartCoroutine is called through a cast to MonoBehaviour, and yields are cast to object. This is part of a wider tidy-up across the gameplay and ads scripts. The goal is idiomatic Unity C# that reads naturally, with exactly the same behaviour at runtime.

The ads behaviour in VideoAds is simple. In Awake it registers six callbacks with UnityAds: campaigns available, hide, show, fetch failed, video completed and video started. Most handlers only log. UnityAdsCampaignsAvailable also sets _campaignsAvailable. UnityAdsVideoCompleted gives watchReward gold through mainMenuManager when the video was not skipped and the manager exists. ShowAds starts the ShowNoService coroutine in two separate fallback branches. That coroutine moves noServicePopUp to the origin, waits three seconds, then moves it back to a y offset of 2000. The logic is fine. The problem is readability: each call is buried in casts and explicit conversions that a person would never write.

My approach is purely syntactic, and each rewrite has a language-level equivalent:
- **Delegates:** `new UnityAds.UnityAdsHide(UnityAdsHide)` becomes the bare method group `UnityAdsHide`, because C# converts method groups to the parameter's delegate type implicitly.
- **Logging:** `Debug.Log((object)"...")` becomes `Debug.Log("...")`, because a string binds to the object parameter anyway. For the video-complete message I keep the concatenation with rewardItemKey and skipped, and only drop the outer cast.
- **Null checks:** `Object.op_Implicit((Object)(object)mainMenuManager)` becomes `mainMenuManager` used directly as a condition, and the same for noServicePopUp. Unity's Object defines the implicit bool operator, so this is the same call. That matters because Unity's overloaded check also treats destroyed objects as false. I deliberately do not switch to `!= null` or `is null`, since those would change semantics for destroyed components.
- **Coroutines:** `((MonoBehaviour)this).StartCoroutine` becomes plain `StartCoroutine`, inherited from the base class.
- **Yields:** `yield return (object)new WaitForSeconds(3f)` loses its cast, because the iterator's element type is already object.

Edge cases are few. Each method-group conversion must resolve to exactly one overload. These handlers have distinct names and signatures, and UnityAdsVideoCompleted takes (string, bool), which should match its delegate. I still need to confirm that each UnityAds delegate type's signature matches its handler, so that the compiler infers the conversion without ambiguity. Inside the coroutine, the implicit bool check runs after the wait, so a popup destroyed during those three seconds is still skipped. That behaviour stays exactly as before. In the `System.Collections.IEnumerator` coroutine, I drop the casts on the yield lines and rewrite both noServicePopUp null checks.

The same pattern runs through the sibling scripts: CoinCollect, FuelCollect, RandomCoins, InGameAds, ConfirmBuy and others. I apply the same rewrites there so the codebase ends up consistent. I also have to make sure no `using` changes are needed. The unqualified `Object` references disappear here, so there is no ambiguity between UnityEngine.Object and System.Object to resolve in this file.

Since behaviour must not change, the tests should pin down observable effects. Awake must register all six callbacks. A completed, non-skipped video must call GiveGold with watchReward once, and a skipped one must not. ShowAds must start ShowNoService on both fallback paths. The popup must sit at zero during the wait and return to (0, 2000, 0) afterwards. A missing or destroyed mainMenuManager or noServicePopUp must not throw. At minimum, the project has to compile cleanly with no new warnings.